The outing team cap is written as a bare 50 in several places on the nameko list screen. It appears in the end-button gray-out checks, the team counter's no-more flag, the back-key guard and the close-time check that shows the over-limit dialog. The breeding scene applies the same cap to its own counter and start check. If the limit ever changes, every copy has to be found and edited by hand, and missing one would make the screens disagree about when a team is too large. All of these places should follow one shared definition of the cap, and their behaviour should stay the same.

Right now NamekoList decides whether the player may leave the list using the same three-part condition in several spots: the outing count is below 1, or IsObikiyoseOver() is true, or the outing count is greater than 50. That condition grays out endButton after a restart, during the initial button setup and after the team is reapplied, and it also guards the onBackKeyUp handler. There, a disallowed exit sends the player to the title scene and stops BGM and ambience. Separately, the team counter sets teamNamekoNum.NoMoreFlag when num exceeds 50, and the close path refuses to close and shows the gamen01_013 dialog when the count exceeds 50. The comments around these checks already say they must agree, but nothing in the code enforces that.

The problem is the repeated literal. IkuseiScene has the same 50 in its start check and in its namekoNum counter. A change to the cap would need every instance touched in step. I'm pointing all of these comparisons at UserData.NamekoOdekakeMaxDef, which IkuseiScene now uses as well, so the cap has a single source. Keeping the constant on UserData makes sense because UserData already holds the team count through GetOdekakeNamekoNum(). The same kind of cleanup is happening elsewhere, where quest loop bounds now use UserData.QuestNumMax and QuestPhaseNumMax, and map sizes use MapNum and MokutekichiNumMax.

I could factor the three-part condition into a helper, since it is copied four times. That would change the method structure, though, and I only want to remove the magic number. So I'm keeping each comparison exactly as written and swapping only the literal. The operator stays strictly greater-than, so a team of exactly the cap is still allowed. The "< 1" lower bound and the IsObikiyoseOver() check are not touched.

One spot needs a look. The close path fills the {num} placeholder in gamen01_013 with 50.ToString(), and I'm leaving that substitution as it is for now. If the constant ever diverges from 50, the dialog text would no longer match the check, so it deserves a follow-up. The comments that mention "50" likewise describe the current value rather than the constant.

Behaviour should not change as long as the constant equals 50, and tests should pin that down. With 50 members, endButton should be enabled and NoMoreFlag false. With 51 members, the button should be grayed out, NoMoreFlag set, the back key should go to TitleSceneRoot, and closing should leave the state at None and show the gamen01_013 dialog. With zero members, or with the lure limit exceeded, the button should still be grayed out, and when the lure limit is exceeded okiniiriButton should be hidden. The IkuseiScene counter and start check should switch at the same boundary as the list.